The component that makes the "goku" object transparent keeps its reference to that object in a field named `aio`. The name says nothing about what it holds, which makes the script harder to read and maintain. The field should get a clear, descriptive name, and behaviour should stay exactly the same.

Right now `Start` looks up the scene object named "goku" with `GameObject.Find` and stores it in the field `aio`. It then uses that field twice. First it sets the MeshRenderer material's shader to "Transparent/Diffuse". Then it assigns the generated texture as the Renderer material's main texture. The problem is only the name: `aio` is unclear, and a reader has to trace it back to the Find call to learn what it is. I'm renaming it to `gokuGO`, which matches the object name and marks it as a GameObject. The field is private and declared in this class, so the rename only touches the declaration, the assignment in `Start`, and the two GetComponent uses.

I'm deliberately not changing anything else. That includes the double GetComponent calls, the texture that gets replaced, and the missing null check if "goku" isn't found. Mixing those into a rename would blur it. A test needs to pin only one thing: after `Start`, the goku object's material still uses the transparent shader and carries the texture.